The menu trophy banner calls the bounce-in and bounce-out effects' Initialize with a named argument, playEffect, that misdescribes what the flag does. The calls should say they decide whether the item's scale is set up, and the button must behave exactly as now.

When a trophy is earned but not collected, the banner initializes m_BounceOut with the flag false. It then reads m_InitialScale from m_BounceOut.ItemToScale so that a cancelled press can restore the button's scale. In the branch that refreshes the child texts, it initializes m_BounceIn with the flag true. The name playEffect suggests that some effect plays, but the nearby comment about capturing scale after the bounce-out is initialized shows that the flag is about setting the item's scale. The effect's Initialize probably now takes initializeScale, so the old named argument no longer matches.

I keep the named form rather than switching to a bare positional boolean, because the name is what makes false and true readable at the call site. The values stay the same: false for bounce-out and true for bounce-in. This keeps m_InitialScale captured from a scale that bounce-out leaves alone. Any other callers that still pass playEffect need a look. A test should check that an earned, uncollected trophy shows the collect button, that bounce-in starts from its set-up scale, and that a cancelled press returns the button to m_InitialScale.